The serializer for BuffData is cluttered with redundant casts: casts of objects to object before null checks, a cast of the float zero literal in the duration and interval checks, and casts on nested Read calls for values that probably already have the right type. This makes the code harder to read and review. It also differs in style from the dictionary serializers, which get the same cleanup. I want these casts gone. The serializer must still produce the same bytes, read the same data, and throw on the same inputs.

The BuffData writer starts with an exact-type check. It casts both obj.GetType() and typeof(BuffData) to object and calls ThrowUnexpectedSubtype when they differ. The duration and interval checks compare against (float) 0. Every lazy-creation branch in the reader tests (object) obj == null before calling GetUninitializedObject and NoteObject. The nested reads for ObstacleData and UnitBase cast value to its type before passing it to Read. None of these casts changes what the code does as far as I can tell. They only add noise, and I want them removed without any change in behaviour.

In the type check I keep one cast. Only one operand needs to be object for != to fall back to reference comparison instead of Type's own operator, so obj.GetType() != (object) typeof(BuffData) still compares references. The exception still fires for any subclass instance, which the comment says is required because only BuffData's seven fields are written. I prefer this to dropping both casts: that would switch to Type's overloaded operator, which is very likely equivalent but is a different call.

Replacing (float) 0 with 0 is purely a matter of spelling. The int literal converts implicitly to 0f, so the float comparison stays the same. Negative zero still compares equal and is omitted. NaN still compares unequal and is written with its Fixed32 header. The comments about both cases stay accurate.

The null checks need more care. (object) obj == null is a reference check regardless of what the type declares, while obj == null would pick up a user-defined equality operator on BuffData if one exists. I still need to confirm that BuffData does not overload == or !=. If it does, I must keep the cast. The same applies to the ObstacleData and UnitBase casts in the nested reads. I need to check that value's static type there is already ObstacleData or UnitBase, so that overload resolution still selects the same Read. If value were declared more broadly, dropping the cast would bind a different overload or fail to compile. The compiler will catch the failing case, but a silently different overload would not be caught, so this needs a look.

The dictionary serializers for GemData, Gacha_Group, ItemData and the others get the same treatment. There the foreach entry is already a KeyValuePair of the matching types, so Write(entry, writer) resolves to the same method. The default value passed to Read likewise already carries its type. For VSDictionary, value == null again depends on VSDictionary not defining its own ==, which I should check once for the generic type.

Tests should show that nothing changed. Serialised bytes for a populated BuffData, and for one with duration and interval set to zero, negative zero and NaN, should match what is produced today. Writing a subclass of BuffData must still throw. Reading an empty message with a null target must return a new instance. A message with only unknown fields must also yield an instance. Reading into an existing object must leave omitted fields untouched. Nested ObstacleData and UnitBase values must merge into the existing instance rather than replace it. A round trip through each dictionary table, including a repeated key that throws, covers the other files.